Returning an artifact for gems handles the level-up points spent on artifacts wrongly. The points that get cleared are not necessarily those of the artifact being returned. Every artifact listed after it moves up one row, but its points stay behind at the old position. As a result, players can lose points on artifacts they kept, or see points attached to the wrong artifact. After a return, the returned artifact's points should be gone and every later artifact should keep exactly the points it had. The panel tests should lock this behaviour in.

In AFInfo the return path calls SetAbility(m_AFNumber) and then zeroes EquipmentFrom.instance.m_AFPoints[m_AFNumber]. After that it closes the gap by copying each later row of ArtifactForm.instance.m_AFHave one place toward the front, across all three columns. m_AFNumber is what SetAbility is keyed on, so it identifies the artifact itself. m_AFItemNumber is the row in the owned list, and m_AFPoints is indexed per row. Two things go wrong. The clear lands on whichever row happens to match the artifact's number. And because the shift loop moves only m_AFHave, each later artifact moves up while its points stay in the old slot.

The fix stays inside the existing shift. I clear m_AFPoints[m_AFItemNumber] instead. In the same loop that copies the three columns for row i, I also copy m_AFPoints[i+1] into m_AFPoints[i] and then zero m_AFPoints[i+1]. Zeroing the source slot on each step means the old last row does not keep stale points after everything has moved up. I could instead shift the points in a second pass, or rebuild them from scratch, but the row loop already walks exactly the rows that move. Keeping the points beside the columns they belong to stops the two from drifting apart again. The loop reads index i+1 for i below GetAFHaveCount(). That relies on the count already reflecting the return, as the comment's example says (5 owned, count becomes 4). I'm not changing that bound.

The test should use two real artifacts, because the bug only shows when a later row exists. It buys twice with crystals and gems and waits out each reveal. It then puts points on both rows, as the level-up panel would, and records the second row's entry. Next it returns row 0 through AFInfo/m_Btn. The asserts check that row 0 now holds the former second artifact, that m_AFPoints[0] is 1 (the moved value, not the original 2 and not 0), and that m_AFPoints[1] is 0. That covers the clear, the move and the zeroed source slot together.

While I'm in the artifact test I'm also tightening it. It now checks the buy cost of 1 before the first purchase. It also checks that m_AFShow/m_Gfx is visible during the reveal and hidden once the four-second wait is over, so the reveal's timing is fixed by the test as well.

The equipment points test currently closes and reopens the shop after every ten-box. I restructure it to open the shop once and give each ten-box a longer wait, which is probably a closer match to how a player buys several boxes in a row. The final assertions on points left and the next level stay as they are.